The pie chart layer builds an array of formatted slice label strings only to estimate leader-line length, but that array is named `temp`, which hides its purpose. Readers of the label-measurement code have to trace its use to understand it. Give it a name that says what it holds, with no change in behaviour.

Right now the layer allocates a string array sized by `rows`. It sets LABEL_RENDER_LOCATION to AboveLayers. For each row it puts the data value and percent value into the environment, fills the array from `LabelFormatter.ReplaceKeywords(pca.Labels.FormatString)`, and then passes the array to `GetStringArrayAverageSizePixels` with the label font and 100. That result, plus the 15-pixel `lableOffset`, becomes `defaultLeaderLength`. The comment says these strings are only for measurement and the real labels are rebuilt in the slice loop. The name `temp` says none of this, so I'll rename it `labelTexts`. Other vague locals in the rendering code are getting the same kind of cleanup.

This is a pure rename. I'm changing only the declaration, the assignment in the loop and the measurement call, with no change to logic, order or types. I'm also leaving `lableOffset` spelled as it is for now. No new test is needed. Existing pie label layout output should stay identical, and the project has to compile with no remaining reference to `temp` in this method.